The news helpers break or misbehave in several ways. Previous/next article links carry a misspelled target attribute, so they never open in a new window. The flash slideshow is cached by item count alone, so two slideshows with different sizes or columns show each other's content. The left/right picture cache key runs its numbers together, so different arguments can collide. The slideshow crashes when an article has no image or the list is empty, and its embed markup is malformed. The head-news block crashes when no article qualifies. Shared static scratch state can also leak between concurrent requests. All of these should be fixed.

Right now the previous/next builder emits anchors with `traget='_blank'`. Browsers ignore that attribute, so the links open in the same window. The fix is plain spelling, applied in all four branches: the r/s URL split for both `last` and `next`.

GetFalshlist takes width, height, list and lanmuid, but it caches under "flash" + list. Two calls that differ only in size or column get back whichever result was stored first. The generated script embeds the width and height and the query depends on lanmuid, so the key has to carry all four. I'm joining them with underscores instead of bare concatenation, because numbers run together collide: list 1 with lanmuid 23 and list 12 with lanmuid 3 would both read "123". That is exactly the bug in GetLeftRightPics, which uses list + lanmuid with no separator. I'm putting an underscore there too, and the comment, notice and message list helpers get the same treatment so the cache keys follow one rule. One side effect is that existing entries under the old keys are simply orphaned and will age out. The cache layer is also changing so that a zero cache time stores nothing and GetCache returns empty instead of throwing on a missing key. That makes the key change low-risk.

The slideshow has two crash paths. First, when an article has no URL image, the code pulls the first IMG src from the content with a regex and reads `mcs[0]` unconditionally. An article without an inline image throws. I'm only taking the match when `mcs.Count > 0`, and otherwise leaving `jpg` at whatever it already holds. Second, when the query returns no rows, `pictr` is probably never assigned, so the later `Substring(1, ...)` calls fail. I'm checking `pictr == null` right after the loop and returning an empty string. I'm not building a degenerate slideshow with no files, because an empty bcastr player is worse than nothing. The texttr and linktr pieces are built in the same loop, so one check on pictr covers all of them.

The embed tag is also broken. After `'+texts+'` it writes `& menu="false"` where the FlashVars attribute should be closed. The quote stays open, so every attribute after it is swallowed into FlashVars. Closing the quote there makes menu, quality, width, height and type real attributes again, matching the param form in the object tag above it.

In the head-news method, `dt.Rows[0]` is read even when the column has no approved, undeleted article. I'm wrapping only the headline and summary in a row-count check, so the surrounding `firstHeadline` div is still emitted and the page layout stays intact when there is nothing to show.

The `ids` field is static scratch state that the directory-tree SQL helpers accumulate into. Under concurrent requests, two threads append to the same string and corrupt each other's queries. Locking would serialize page rendering, and threading the value through every call means touching each recursive helper. Marking it `[ThreadStatic]` gives each worker thread its own copy with minimal disruption, and the navbar's `Templist` and `artlj` get the same treatment. One caveat: the `String.Empty` initializer runs only once, so on other threads the field starts as null. String concatenation in C# tolerates null, but I still need to check that every entry point resets `ids` before use. Otherwise a pooled thread would carry over the previous request's value.

Tests should pin down the following:
- GetFalshlist with the same list but different width or lanmuid returns distinct output.
- (1, 23) and (12, 3) no longer share a GetLeftRightPics entry.
- An article with no image and an empty result set produce no exception, and the empty set returns an empty string.
- The embed markup has a closed FlashVars quote.
- Head news with an empty column returns just the bare div.